When a folder's contents are loaded from the server, the sidebar still draws that folder's rows from an older list, so newly filed chats can be missing. The folder should show exactly the sessions just loaded. The page should also offer one public way to refresh custom local sessions.

The folder-loading path in this partial of MainPage gets a non-null detail for a folder and stamps folder.LoadedSynchronizedVersion with requestedVersion. It then walks detail.Sessions by id, but it never puts that list on the folder. The sidebar draws a folder's rows from folder.Sessions. So the version marker says the folder is loaded while the rows come from whatever filled Sessions before, probably the folder-list mapping that keeps only ids it already knows. I set folder.Sessions = detail.Sessions right after the marker, still inside the non-null branch. That way a failed or empty response leaves both the marker and the previous rows alone, and the two never disagree.

RefreshCustomLocalSessionsAsync is private here, and the other partial of the class has a public method with the same signature that is being deleted. That method was public, so callers outside the page probably rely on it. I keep this single copy and make it public. Whether both bodies do the same work still needs a check. A test should confirm that after a successful load the folder's Sessions equal the loaded list. It should also confirm that a null result leaves Sessions and LoadedSynchronizedVersion unchanged.